The recording directory a user picks is lost on every restart. The directory view model exposes its folder as read-only, so when settings are restored from JSON the saved folder cannot be put back. Even if it could, the frame grab services and the recordings would keep their old folder, because only the folder picker pushes a new folder to them. After a restart, the saved folder should be back in the view model and in every frame grab service and recording, exactly as if the user had just picked it again.

Today `Directory` is a get-only property over the `directory` field. JSON deserialization therefore has nowhere to write the saved folder, even though the property carries the `StringToDirectoryInfoConverter` attribute. The object also depends on `stillServices` and `soldeNiaRecordingVMs`, which the serializer cannot supply, so a deserialized instance can never act as the live one. I want the serializer to build a bare instance from the id through a `[JsonConstructor]`. I want the IoC container to pick a separate constructor, marked `[PreferredConstructor]` from GalaSoft's Ioc, that takes the services and sets up `SelectDirectoryCmd`. The bare instance then serves only as a source of settings. `ApplySettingsAsync` copies its folder into the live instance. I still need to check that this method matches whatever settings contract the class is meant to satisfy, and that the folder command is not also set up somewhere else.

I considered making the setter itself fan out to the services. That would break on the bare instance, because its service collections are null. So `Directory` gets a plain setter that uses `Set`, which keeps change notification working for the view. The fan-out goes into one private helper, and both the folder dialog and settings restore call it. That keeps the two paths identical, and the sync lives in one place rather than being copied into each caller.

Some edge cases need care. If the saved JSON has no directory, the clone's `Directory` is probably null. The helper would then push null to every service and recording, so I should check how `FrameGrabService` and the recording VM handle a null folder. The dialog path only fires on OK, so cancelling leaves everything unchanged.

Tests should pin three things. A JSON round trip should keep `Directory` through the converter. Applying settings from a bare instance should set the folder on the live VM and on every frame grab service and recording. It should also raise a property change for `Directory`.